When the firmware data folder holds .dat files, this step skips them. It stops at the first file and still reports success, so the data files never get handled. They should be processed whenever no download has started yet.

The loop over the .dat files in cFirmware.DATA_PATH(path) breaks at the top of each pass unless cDataStore.Instance.ProcessingStatusDownload equals Processing. This step probably runs before any download begins, while the status is still INIT, which I believe is the value cDataStore.Initialize sets. If so, the guard fires on the first file, the loop exits, and the method returns true without touching any file. The check is aimed at the wrong state.

I could drop the guard entirely or accept both INIT and Processing. I want to keep it narrow, though: the loop should run only while no download is active. I'll compare against INIT and update the comment to say why. Cancellation is still handled separately through cSerialPort.Instance.OperationState returning false, and that path stays as it is. Breaking on any other status still returns true, exactly as before.

I still need to check that no caller sets the status to Processing before calling this method. If one does, this change would stop the loop for that caller instead.

Tests should cover three cases: with status INIT, every .dat file is processed; with any other status, the loop stops at the first file; a canceled serial operation makes the method return false.